Gameplay actor drawing no longer compiles against the current elevator and Samus colouring types. The inactive-elevator check uses a stale status value, and the special-colouring holder check uses an outdated enum. Other callers compare elevator status in different ways. Drawing should use the same "no elevator carrying Samus" check as the rest of gameplay, so forward-facing elevator rides and speed-booster glow suppression behave consistently.

Today, `GameplayActorDrawing` decides whether Samus is riding an elevator by comparing `room.Enemies.Elevator.ElevatorStatus` against `ElevatorStatusValue.Normal`. Other code spells the same idea differently: the door transition runner uses `ElevatorStatus.Inactive`, and the frame phases use `ElevatorStatus.Idle`. The elevator status now has one type, `ElevatorActorStatus`, in the `SuperMetroid.Core.Enemies.Elevator` namespace. Its resting state is `Inactive`. So the forward-facing elevator branch should compare against `ElevatorActorStatus.Inactive`, with a using for that namespace. That keeps the meaning "any status other than resting means Samus is being carried", so drawing only on cadence frames, without flicker, still applies during a ride. Likewise, `SuppressActiveSpeedBoosterGlow` currently compares `SpecialColouring.Holder` against `SamusSpecialColourHolder.None`. It should compare against `SamusSpecialColouringKind.None`. I am adding a using for `SuperMetroid.Core.Samus.Movement`, probably for that kind; I need to confirm where it lives.

I am not adding a second "is riding" helper. Using the enum directly matches how the door runner and frame phases already test it. Nothing else in the drawing logic changes. A test should check that a forward-facing pose with a non-inactive elevator takes the cadence-only path, and that an inactive elevator draws Samus normally. It should also check that any special-colouring holder other than none suppresses the speed-booster glow.